The hub item tests have no coverage for starting an enhanced run. A player who returns from their first transposition should, within a few days, have rare items unlocked, challenge level 1 open, and the Dockhand available as an enhanceable patient. From the patients menu they should be able to raise the Dockhand's challenge level to 1 and transpose. The resulting map should carry that level and include the explore event specific to enhanced runs. I want a test that plays this path end to end, so that regressions in unlocks, the patients menu or enhanced map generation are caught.

The test class already drives a real game state. It uses `_start.NewGameToTheFirstDay`, `PassADay`, `OpenMenu` and `Find<T>`, and checks inventories after hub actions, but nothing exercises the path into an enhanced run. I'll set up the state right after the first run. That means completing the "FTUE_BackFromFirstTranspo" event and setting `hasFinishedFirstMap`. Then I pass days until the "Rare items" progression unlock completes. I bound this at four days so a broken unlock fails the test instead of looping forever, and I assert the unlock and `neuralActivityEnhancerLevel == 1` afterwards. I'm not hardcoding an exact day, because the timing of when the Dockhand arrives is a game-design detail.

In the patients menu I look the Dockhand up by Id instead of using a fixed index, since patient ordering is probably not stable. I select it and let a few frames run so the UI can update. Then I call `ButtonEnhanceUp` and `TransposeButton`. Raising the difficulty may open `_patientDifficultyWarningPopup`. When that popup is active, a second transpose press confirms it, so the test handles both cases. I read that private field through `RunPlayer.Field`. Next I wait for the Transposition scene to load with a generous frame budget. Using `RunPlayer.RunClosingIntros`, I close any intro dialogs until the TBE manager has an entity in turn and the player's turn is open.

The assertions need to pin down two things. First, that the enhance level actually reached the generated run: `transpositionData.patient.MapData.neuralActivityEnhanceLevel` equals 1. Second, that map generation reacted to it: some room of the `MapManager`'s map has an explore event with Id "Generic_EmotionTumor_1". I fetch `_mapManager` reflectively from the orchestrator. I check every room instead of a specific depth, which keeps the test robust against layout randomness. No production code needs to change.